HeroesSwrveClient currently keeps two references to the Swrve component: the injected HeroesSwrveComponent and a separate one passed to Initialize, with a fallback between them on every call. This is confusing and makes it unclear which component is live. The client should have a single component: the injected one, which Initialize replaces when it is called.

Right now the class holds a private Component field set by Initialize, alongside the [Inject] property HeroesSwrveComponent, whose getter is private and setter is public. Every call site, such as GetUserResourcesDiffAsync and UserUpdate, goes through GetComponent(), which returns Component ?? HeroesSwrveComponent. So there are two sources of truth and a null-coalescing indirection on every use. The behaviour is really just "the injected component, unless one was handed in explicitly", and that can be expressed by having Initialize assign straight into HeroesSwrveComponent.

I'll drop the Component field and GetComponent, make Initialize set HeroesSwrveComponent, and have the call sites use the property directly. I'll add a doc comment on Initialize so the override semantics are explicit. One difference to check: before, Initialize(null) would fall back to the injected component. Now it overwrites it with null, and later calls would throw. Callers of Initialize probably pass a real component, but that still needs a look. Any other GetComponent() calls in the parts of the file I'm not touching must also switch to the property. A test should check two things. With only injection, UserUpdate and GetUserResourcesDiffAsync reach the injected component. After Initialize with a different component, calls reach the new one and not the injected one.